The speed dial screen caches and un-caches the contact background by the bare resource number 149. This hides what the image is, and the value can silently drift if resource numbering changes. The screen should refer to the contact background by a meaningful name, as other Telly screens are meant to, with behaviour unchanged.

Right now FireButtonCloseEvent looks up bitmap 149 from BitmapCache and calls UnCache on it. OnGettingVisibility fetches the same bitmap and calls Cache. Both null-check the result first. The local is even named bitmap149, so it says nothing about what the image is. The same 149 appears in another screen's OnPaintClientArea and settings-exit handler. That screen is moving to TellyBitmaps.ContactBackGround, so this file should use the same enum member, cast to int, and rename the local to contactBackground. This keeps the Cache/UnCache pairing visibly tied to one shared image across screens.

I'm not adding a helper or wrapping the cache calls, because the aim is only to name the ID. Behaviour stays the same as long as TellyBitmaps.ContactBackGround equals 149. I still need to check that value, and a small test asserting (int)TellyBitmaps.ContactBackGround == 149 would pin it. The null checks and the order of calls before SpeedDialScreenCloseEvent fires stay as they are.